The invoice allocation screen still refers to members of the nominal-ledger wrapper's enumerations by names that probably no longer match what the wrapper defines. These cover the post description area of the split, the document type used to print the posting, and the numbering completion state. The screen should use the wrapper's current member names so the project builds against the wrapper again. The behaviour must stay the same: descriptions are posted at the project level, the print produces the posting document as a PDF, and manual sequence-number entry is allowed only while numbering is not complete.

Today the allocation state does three things with these enumerations. In its setup it gives the NominalLedgerSplitState a PostDescriptionArea of PROJECT. GetPrintCallback prints the transaction base as a REGULAR_VOUCHER in PDF. The sequence-number logic starts Complete at NOT_COMPLETE and enables manual entry when Complete still equals NOT_COMPLETE. The wrapper's enumerations are probably being reworked along with the other wrapper classes. Their members seem to now follow a prefixed naming: Pd_Project for the description area, PLT_PostingDocument for the printed document type, and PS_NOTCOMPLETE for the completion state. This file then refers to members that probably do not exist, which is the whole problem here.

One option is to keep the old names as aliases inside the enumerations. I would rather not. Two names for one value invites drift, and the other callers probably need the same rename anyway, so I point this file at the current members directly. Each mapping has to keep its meaning. Pd_Project is the project-level description area. PLT_PostingDocument is the voucher that documents the posting, printed as before with ReportExportFormatEnum.PDF. PS_NOTCOMPLETE is the "numbering still open" state.

The completion check needs care on its edge cases. Complete is set to the not-complete value before the try block. If fetching the document type or the completion state throws, manual entry stays enabled, and that default must survive the rename. When numbering is complete, the existing branch still blanks the number of a new or missing business object. Other users of these enumerations in the project still need a look for leftover old names. A test should pin three things down. The print callback requests the posting document in PDF. The split state is configured with the project description area. The sequence number is editable exactly when the numbering state is not complete, including when the lookup fails.